The approved-transfer student selector no longer builds after the shared school-type and grade-level enumerations were renamed. Its code that picks a default grade for the current user's school type still uses the retired names: `OrtaOgretim` and `YurtOkulu` for school types, and `HAZIRLIK`, `ILKOGRETIMUCUNCUSINIF`, `DOKUZUNCUSINIF` and `ONBIRINCISINIF` for grade levels. The selector should compile against the current names and keep preselecting the same grade for each school type as before. Without this fix, the project cannot build and the transfer screens are unusable.

The control has two places that set `seviyeDdl.SelectedValue` from `CurrentUser.OkulTuru`. Each one walks through a chain of if/else-if checks on `KurumTurleri` and picks the matching `Seviyeler` member. It casts that member to int, finds it with `Items.FindByValue`, and selects it. Several of these comparisons still name members that have left the enumerations. `KurumTurleri.OrtaOgretim` and `KurumTurleri.YurtOkulu` are gone. On the level side, `HAZIRLIK`, `ILKOGRETIMUCUNCUSINIF`, `DOKUZUNCUSINIF` and `ONBIRINCISINIF` are gone too. Earlier edits in this file already moved `IlkOgretim` to `Ilkokul` and `Anaokulu` to `AnaOkulu`, so this is unfinished work from the same rename.

The fix is a one-for-one swap. `OrtaOgretim` becomes `Genel_Lise` and `YurtOkulu` becomes `KiYurdu`. `HAZIRLIK` becomes `LiseHazirlik`. The third-grade primary level becomes `Ilkokul_3`. Ninth grade becomes `Lise_1`, and eleventh grade becomes `Lise_3`. This matches how the form selector and the graduate selector are being updated right now. Those map the old ninth-grade and eleventh-grade members to `Lise_1` and `Lise_3` in the same way, and the old "lise" school type to `Genel_Lise`. Using the same targets keeps the selectors in step with one another.

I could also rethink which grade each school type should default to. I am not doing that here. The Ilkokul branch in the first block preselects a preparatory level, and it maps to `LiseHazirlik` under the new names. That pairing looks odd, and whether it is right needs a separate look with someone who knows the intended behaviour. Changing defaults at the same time as a rename would hide a behaviour change inside a mechanical fix. So each branch keeps its old meaning. I'm adding a short "was X" comment next to each replaced name, as the file already does for the earlier renames, so a reviewer can check each pairing.

Some names in these chains I'm leaving alone. These are `ONDOKUZUNCUSINIF`, `KUCUKGRUP`, `YATILIILKOGRETIMBIR`, `ONYEDINCISINIF`, `ALTIAYLIKSINIF` and `YATILIILKOGRETIMUC`. I'm assuming they still exist in `Seviyeler`. That needs checking against the enum, because if any were renamed, the build will fail at the next line. The bigger risk is a name that still compiles but whose number changed. `FindByValue` returns null when the dropdown has no item with that value, and then `.Value` throws. So the new members' integer values must match items the level dropdown actually loads.

Other files still need the same treatment, and most of them are probably other selector and exam components, because the rename touches the shared enumerations. The form selector's role check, which moves from `Rol.etut` to `Rol.Etud_Yoneticisi`, and the exam component's switch from `SinavUygulamaSekilleri.Web` to `Online` are part of the same sweep. A full build will show anything that is still left.

A test should log in, or fake `CurrentUser`, with each school type: Ilkokul, Genel_Lise, AnaOkulu, KiYurdu, and something outside those. It should then run both defaulting paths and check two things. First, no exception is thrown. Second, the selected value equals the integer of the expected `Seviyeler` member. The level whose number changed is the one most likely to break, so the Genel_Lise cases that expect `Lise_1` and `Lise_3` matter most. Checking that every expected value is really present in the dropdown's items would catch a null from `FindByValue` early.